Importing a file that already belongs to the project's document folder does not work reliably. When the chosen path uses forward slashes, the file goes unrecognised as the project's own document and gets copied onto itself. It should be refused with the "can not import self file" message and left unchanged.

Right now the import code builds destFile from ProPath, ProjectDocumentFolder, a backslash and the source file's name. It compares that to sourceFile as a plain string. IsFileExitsInProject also matches StrProjectPath plus each tmpFile.FileName against InputFile through PowerReuseUtilities.CompareStr. A project path written with '/' and a chosen file written with '\\', or the other way round, name the same file but fail both comparisons. Because of that the self-import case is not detected. I could resolve both sides with Path.GetFullPath. But the simplest fix that fits the existing string checks is to turn '/' into '\\' on both operands before comparing. The Project_Manager tree lookup, which joins node Name and DocName, gets the same treatment, so all three checks agree.

The test should import the project's own document using a path that mixes separators, and pick overwrite when the ActionForm appears. It should then assert that exactly one message is shown, CanNotImportSelfFile, and that the file's length is unchanged.